The solar zenith code converts between degrees and radians using bare float literals (57.29578f and 0.017453292f) written inline several times over. These magic numbers are hard to read, and a typo in one copy would be easy to miss. The conversions should be written so their intent is obvious at a glance, and the computed zenith angles must not change.

Both zenith methods in RW_SolarZenith compute theta as the arccosine of sin(lat)·sin(delta) + cos(lat)·cos(delta)·cos(s). Latitude and the hour angle s are in degrees and are multiplied by 0.017453292f to get radians. The result is multiplied by 57.29578f to return degrees. Delta is already in radians, so it takes no factor. The formula is correct; what is wrong is readability. Four unexplained constants sit on one long line, and the line is repeated in two methods.

Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, which are probably the same single-precision values. I'll replace the literals with those and leave the formula untouched. A local helper or a shared private constant would also remove the repetition, but the built-ins are standard and carry their meaning in the name. The same degree-to-radian literal appears in RW_WorldManager's Mercator latitude-to-pixel conversion, so that one changes the same way. Other hand-written conversion factors in the project still need a search. A test should check, for fixed latitude, longitude and date inputs, that the zenith angles and Mercator pixel rows come out the same as before.